When a user finishes answering every question in a quiz, they are sent back to the Index page, but their quiz progress stays in the session. Starting another quiz afterwards can pick up the stale position and question list. Completing a quiz should leave no leftover progress behind.

Three actions in this controller read Session["index"] as an int along with a question collection held in current_questions. When index reaches or passes current_questions.Count, each one redirects to Index, and otherwise it renders the question at that position. Nothing resets the session on that redirect, so the "index" and "questions" entries outlive the quiz. Any later entry point that probably checks for their presence, or casts Session["index"] directly, sees a finished quiz and sends the user straight back to Index, or shows questions from the previous run.

The fix is to remove both keys right before redirecting in each of the three end-of-quiz branches. I want removal rather than setting index to 0, so that a fresh start rebuilds the question list. Removing the keys makes a later (int)Session["index"] cast throw. I still need to check whether any action reads the keys without first checking for null. A test should finish a quiz, then confirm that both keys are gone and that starting again begins at the first question.